When sugar is held in the water stream and the spoon is brought to it shortly after, two crafting steps can finish in the same physics step. The stream's step then runs against the form the spoon's step has already produced. Only one step should apply, with the spoon taking priority, so the sugar reliably ends as SugarMix without exceptions.

Right now FixedUpdate calls the craftingUpdate multicast delegate in one go. When one checker completes its step through SetCraftable, the delegate is swapped for the next recipe's checkers. The invocation already under way still runs every remaining checker of the old recipe, though. So if the spoon checker and the stream checker both finish in the same physics step, the stream checker then acts on an object that has already turned into its new form.

I would rather not guard each checker separately. Instead I'll walk the invocation list myself and stop as soon as craftingUpdate no longer refers to the delegate I started with. That keeps list order as the priority order, and the spoon's checker comes first.

The test sets up sugar and spoon together. It holds the sugar in the stream, waits 0.47 s, moves the spoon onto it, and asserts the type is SugarMix with no "[exception]" in the output.

Separately, I'm adding a null guard for otherHand and a feedbackStep increment.